Scripts disagree on what to call the prefetch's idle state, using names like NONE, NORMAL, NO, INIT, IDOLE and STANBY. In the shop pack screen, the tutorial arrow call also passes an unsuitable window kind. Every script should test the one idle state that CommonPrefetch actually defines, so screens build and decide correctly between waiting on a prefetch and sending their own request.

Today InitialStart sets Mode to EM_INITIAL_INIT and then compares CommonPrefetch.Mode against EXEC_MODE.NONE. If the mode is anything else, it starts WaitPrefetch and returns. Across the project the same check is spelled against several different members: NONE, NORMAL, NO, INIT, IDOLE and STANBY. The comments make clear they all mean "no prefetch started". Those names are not all members of the one enum, so the check probably fails to build or tests the wrong state. I'll point every check at IDLE and keep the logic as it is: not idle means wait, idle means request directly. I'd rather not add alias members to the enum, because that would preserve the drift and leave it unclear which name is real.

In the same file, the PUSH_CONFIRM_OK tutorial step calls SetTutorialArrow with GenericWindow.SE_KIND.ANCHOER_RIGHTBOTTOM. I'll pass BUTTON_DECIDE instead, since the arrow probably belongs on the decide button. Other checks elsewhere, such as the PoleGenericWindowScript status comparisons, need the same alignment. A test should pin down three things: with an idle prefetch the screen sends its own request, with a running prefetch it waits, and the tutorial arrow appears at the confirm step.